Map waves are always drawn white. There is no way to give them a different tint to match a level's palette. Designers want to set the wave colour per map while keeping the current fade-in and fade-out over each wave's lifetime.

Right now the per-node wave update in Map builds a local Color starting from Color.white. While lifeTime is under 0.5 it sets alpha to lifeTime * 2, and after that it fades alpha back down with 1 - (lifeTime - 0.5) * 2. RGB is hard-coded to 1 in both branches, so the PackedSprite can only ever be white with varying alpha. The simplest fix is to take the RGB from a waveColor value on the Map and keep computing alpha from lifeTime as before. That way the fade curve is untouched and only the hue changes.

The local is currently named waveColor, which would shadow the field, so I'll rename it to tint. I'm deliberately ignoring waveColor.a: alpha has to come from lifeTime or the fade breaks. The waveColor field itself still needs to exist on Map, probably serialized and defaulting to white so existing scenes look the same. A test should check that the sprite's RGB matches the configured colour and that alpha still follows the two ramps.